Several Czech XML doc comments in the security helpers show garbled characters. For example, "pøijmutý" appears where "přijmutý" is meant, and "odpovìï XML řetìzec" where "odpověď XML řetězec" is meant. IntelliSense and generated documentation therefore show broken words. The comments should read as correct Czech with the proper diacritics. No code or behaviour should change.

The summaries and param descriptions around the encrypt and decrypt methods mix correct Czech letters with wrong ones. Some words are fine ("zprávě", "Zaširfruje"), while others have ø in place of ř and ì in place of ě. In one case ì replaces ě and ï replaces ď. Examples are "napø.", "Pøedpokládá", "pøijmutý" and "odpovìï". The pattern looks like text once saved in a Central European code page and then read as Western European. Only some characters were hit, so I can't just re-encode the whole file. That would damage the lines that are already correct. Instead I fix each broken word by hand: napø→např., Pøedpokládá→Předpokládá, pøijmutý→přijmutý (in both decrypt overloads), odpovìï→odpověď and řetìzec→řetězec.

Other oddities like "protož", "vebném" and "Zaširfruje" are existing wording, not encoding damage, so I leave them alone. The certificate-loading helpers have the same problem (naète, úložištì, øetìzec). I fix those in the same pass so the security namespace is consistent. I should also make sure the file is saved as UTF-8 so this doesn't happen again. There is nothing to unit test. The check is a clean build, a scan for leftover ø, ì, ï and è in Czech words, and a look at the IntelliSense tooltips.